Three behaviours need fixing and pinning down in the tests. Password verification treats "Secret" and "sECRET" as the same password, and the current test even asserts that; a match should require the exact case. When several requests log at the same moment, some writes can fail, and every request's line should reach the log. CustomException.GetType() should return the CustomException type, and a test should hold each of these in place.

The crypto test currently asserts that VerifyPassword("Secret", "sECRET") is true. That only passes because the comparer is StringComparer.OrdinalIgnoreCase. Once the comparison becomes ordinal, that assertion has to flip. I want one check that the exact same string matches and one that the case-swapped string does not, and I keep the existing "Secret1" mismatch.

LogTextFile opens a new StreamWriter in append mode on every call. Two callers at once can collide on the same file, and the second open probably throws. A static lock object around the open and write fixes this inside one process. To test it, the log test starts eight tasks with TaskCreationOptions.LongRunning, so each gets its own thread and they really overlap. Each task writes 250 numbered lines. Task.WaitAll surfaces any IOException as a failure, and I then assert that the last task's last line, "#7.249", is in the file.

CustomException hides GetType with a method that calls Type.GetType("CustomException"). Without the namespace that lookup finds nothing, probably returning null. Qualifying it as "Application.CustomException" should resolve, since the type lives in the same assembly as the call. Dropping the override would also work, but the smaller fix keeps callers unchanged. The new test compares the result with typeof(CustomException). The test file needs using directives for System.Linq, System.Threading.Tasks and Application.